Several test suites repeat the same loop: throw every remaining ball, plus any ball the throws earn, into one hole until none is left. PowerUpTests has it three times and InventoryTests once. BonusTests keeps its own private copy of the loop. The tests should share one common way to say "throw everything into this hole" so the duplication goes away and the tests read more clearly.

Right now each test writes out a while loop on Play.Game.GetBallsRemaining() > 0 that calls Play.ThrowInto(Play.Hole("hole_10")). In PowerUpTests it appears three times: the two three-more-balls cases, plus the test that uses index Two and then One. InventoryTests has it once. BonusTests already wrapped the loop in a private static ThrowAllInto(string hole), but other suites can't reach it. The obvious home is the static Play helper class, which already owns ThrowInto, Hole and Game. So I'll move the helper there as a public Play.ThrowAllInto(string hole), delete BonusTests' private copy, and point its calls at Play.ThrowAllInto.

The loop checks the remaining count after every throw. That means any balls earned during throwing, such as free-ball cups, also get thrown before it stops. The doc comment should say so. The behaviour stays exactly the same: the same hole name, and the count is read the same way each time round. Nothing new needs testing. The existing assertions that follow in the first three-more-balls test, ThreeMoreShown and IsGameActive being false, will confirm the helper still drains the balls. The Play class may have other callers writing the same loop, which is worth a quick search.